IsCcyMetal never reports a currency pair as metal, even when both codes are defined as METAL in Assetdef. The two codes are joined into one quoted string and passed as a single value, so the lookup compares Code against a literal like "'XAU','USD'" and matches nothing. Each code should be matched on its own, so that metal detection works for FX pairs.

Today IsCcyMetal builds a string such as "'XAU','USD'" from Ccy1 and Ccy2 and binds it as the single @Code parameter in "Code in (@Code)". A bound parameter is one scalar value, not a list that gets spliced into the SQL. So the IN clause holds one element, the whole quoted text, and it probably never equals any Assetdef code. The query returns no rows. Because "Y" needs more than one METAL row back, the method always gives "N".

The code itself suggests two fixes. One is to splice the joined string straight into the SQL text. I reject that, because it puts caller input into the query text instead of binding it. The other is to bind each code as its own parameter. There are always exactly two codes, so I use @Code1 and @Code2 in the IN clause and size InParams to 2. The rest of the method stays as it is, including the rule that both codes must come back as METAL to give "Y".

One edge case is Ccy1 equal to Ccy2. IN returns each matching row once, so a single row comes back and the result is "N". Tests should cover these cases: two metal codes give "Y", one metal and one non-metal give "N", and neither being metal gives "N".